The Android client no longer builds against the shared core data: the education list view holder still refers to education type values that the core `EducationType` enum does not define by those names. Each education entry should again show its correct heading: undergraduate, medical/professional school, internship, residency or fellowship.

`PersonEducationViewHolder` turns `item.EducationType` into an upper-case heading with a switch expression over `Core.Data.Users.EducationType`. It matches on `Undergrad`, `Medschool`, `Intern`, `Resident` and `Fellow`. The enum in the core project probably uses the longer names now (`Undergraduate`, `Internship`, `Residency`, `Fellowship` and `MedicalProffessionalSchool`), so these arms no longer resolve. The fix is to point each arm at the matching current member and keep the heading strings exactly as they are.

The spelling of `MedicalProffessionalSchool` is odd. Renaming it in core would ripple into every consumer, and the profile info fragment is already moving to that same spelling, so I match it here rather than correct it in this one place. The `_ => null` fallback stays, so an unlisted type still leaves the label empty instead of throwing. Other Droid code that switches on `EducationType` still needs a look for the old names. A test should check that each enum value maps to its heading string and that an unknown value gives an empty label.